The per-port statistics parser in PanelAnchise reads byte slices out of the frame into scratch buffers named num2 and num4. These names say nothing about what the buffers hold, so anyone checking the 44-byte-per-port layout has to work out from the copy lengths which buffer is for the 64-bit counters and which is for the 32-bit rates. The comments already explain the reuse and the big-endian handling, but they refer to these opaque names. The buffers should have names that say what they carry, and behaviour must stay exactly the same.

Inside the per-port loop, the code decodes each 44-byte block of get_DataFrame. For each port j, it copies eight-byte slices at offsets 4, 12, 20 and 28 (plus 44 * j) into a byte array. It reverses the slice because the wire is big-endian and converts it with BitConverter.ToUInt64. The results go into TX_Bytes, RX_Bytes, CRC_Errors and Symbol_Errors. Then it copies four-byte slices at offsets 36 and 40 into a second array, reverses and converts them with ToUInt32, and stores them in TX_Rate_B_s and RX_Rate_B_s. The eight-byte buffer is num4 and the four-byte buffer is num2. Nothing in those names tells a reader which is which, and the existing comment about reuse has to say "num2" without explaining it.

The fix is a rename only. num4 becomes counterBytes, because it always holds a 64-bit counter slice. num2 becomes rateBytes, because it only ever feeds the two 32-bit rate reads. The comment that explains why reuse is fine (Array.Copy overwrites all four bytes before each reverse) should name rateBytes so it stays accurate. I'm keeping number and number2 as they are to keep this change narrow. They're scalar results that get assigned right away, so they cause less confusion. They could be renamed later.

Other options the code suggests include pulling a helper that reads a big-endian UInt64 or UInt32 at an offset, or switching to BinaryPrimitives. Either would remove the repeated copy, reverse and convert triplets. But each one changes how the bytes are read, and so adds risk in a path whose layout comments (bytes 48..55 for port 1's TX_Bytes, port 3's last rate ending at byte 175 before the firmware bytes at 180..182) are written down. A pure rename cannot change behaviour. A helper would need its own check on offsets and endianness. I'd rather do that as a separate step.

Edge cases to watch are the ones a careless rename could break. Every occurrence inside this block has to change together, including the reassignments that recreate counterBytes = new byte[8] between counter reads, so that no stale reference to num4 is left. I also need to check that the names counterBytes and rateBytes don't already exist in the enclosing method, since a clash with an outer local would fail to compile. Because the new names are declared inside the loop body as before, each iteration still gets fresh arrays.

Nothing outside this method should need to change. These are local variables, so no caller, field or serialized structure refers to them. The _SP_RAM fields written and the offsets used stay the same.

A test, if one exists for this parser, should build a synthetic frame with distinct big-endian values in every port block. It should then check that TX_Bytes, RX_Bytes, CRC_Errors, Symbol_Errors, TX_Rate_B_s and RX_Rate_B_s come out the same for all four ports before and after the rename. It would also be useful to set a value in the last block that only decodes correctly if the slice is reversed, such as a rate with a non-zero high byte. That confirms the endianness handling stays in place.